Two UI test classes that need an FTP server (the web publication upload and the satellite database import) each launch one themselves. They do it by starting an external Python FTP module from a hard-coded interpreter path on port 21, each with its own copy of a port-polling helper. The two helpers have already drifted apart: one gives up with a timeout error, the other silently carries on. I want one shared way for tests to get a throwaway FTP server rooted at a given folder, with startup and teardown handled in one place, and both tests using it.

Today each test wraps its body in a `Using` over a `Process` started from `/usr/bin/python3` with `-m pyftpdlib -i 127.0.0.1 -p 21`. It then calls a private `AttendiPorta(21)` that tries a `TcpClient` connection up to 100 times with a 100 ms sleep, and kills the process in a `Finally`, waiting for it to exit. The publication test passes `-w` so uploads are allowed. The import test does not, because it only downloads. The import test's copy of `AttendiPorta` has no `Throw` after the loop. If the server never comes up, that test goes straight into the form logic and fails later with a confusing FTP error instead of a clear startup timeout. The two copies differ only by accident, which is the usual sign that this belongs in shared test infrastructure.

I plan a small disposable helper class that takes the root directory, starts the server, waits until it accepts connections, and on `Dispose` stops it and waits for it to finish. Each test then becomes `Using ftp As New ServerFtpDiProva(sFtp)` with the original body inside, and no `Try`/`Finally` or port-wait code in the test classes. I prefer this over just moving `AttendiPorta` into a shared module. That would still leave every caller to repeat the process launch, the argument string, the kill and the wait, and to get the `-w` flag right. A single object that owns the lifecycle makes it hard to leak a server or forget to wait for it.

Write access is the main detail to settle. The publication test uploads into `OverTime` and later opens the uploaded `DBWebMovMed.mdb` with `SqliteConnection`, so the shared server must allow writes. The import test only reads, so a writable server does it no harm. I will let the helper always allow writes rather than add a parameter nobody needs.

For edge cases, the helper must fail loudly, with something like the existing `TimeoutException` message about the port, if the server is not listening in time. Teardown must work even when the test body throws, which `Using` gives as long as `Dispose` is written defensively: stop the server if it is still running, then wait. The port stays 21. The application under test probably reads the FTP host and port from its own configuration in the test database, so changing the port in the helper alone would probably break the connection. Whether the helper still shells out to Python or hosts a server in-process is something I will settle when I write it. Either way, the tests should no longer care.

Both test files lose their `AttendiPorta` method and their `Imports System.Net.Sockets`, since nothing else there uses sockets. I will check whether `Imports System.Threading` in the publication test file is still needed elsewhere in that file before touching it. Other test classes that might start their own FTP server probably deserve a search too, so they can move to the same helper.

The existing assertions already cover this well, so I will keep them as they are. The upload path must still show "Trasferiti con successo 1 files." in the FTP form log, with the expected `D_AnagAmm`, `D_Timbratura` and `D_Cartellino` contents in the uploaded database. The download path must still report "Importazione terminata con successo." and leave "satellite 1" in `DBOverTimeT1.mdb` under the import folder. If both pass against the shared server, the lifecycle and write access are right.